The local variables in this form have names that say nothing about what they hold: dtemp, dtemp1, cldata, dcldata, dm, MIP, macno, DQ, b. Worse, the variable holding the start of the date range is called str_todate1. Anyone reading the attendance check, the device dropdown load, the punch report queries, the enrollment listing or the ad‑hoc query handler has to trace each SQL string to work out what a table contains. I want these locals renamed to say what they hold, so the form is easier to maintain. Nothing users see or run should change.

Right now `checkerroremployee` runs two queries and keeps the results in `dtemp` and `dtemp1`. The first finds employees whose attendance rows for the current month number fewer than the days in the month. The second finds employees with no attendance rows at all this month. Each count goes into `lblClick1` or `lblClick2`. The load path keeps the device list for `ddlenrolldata` in `cldata`. The three punch-report handlers build `str_todate1` and `str_todate22` from `txtfromdate` and `txttodate`. The enrollment handler uses `MIP`, `macno`, `dm`, `cldata` and `dcldata`. The query box uses `DQ` and `b`. None of these names describe their contents, and `str_todate1` is actively misleading because it holds the from date.

What's needed is a rename and nothing else. I'll use names that match what each query returns. The short-month result becomes `shortAttendance`. The no-attendance result becomes `missingShifts`, since its label tells the user the shift was not generated. The device tables become `machines`. The date pair becomes `fromDate` and `toDate`. The enrollment pieces become `machineIp`, `machineNo`, `enrollments` and `enrollCount`, with the second SQL string as `countSql`. The query handler gets `query` and `result`. I'm not touching the SQL text, column aliases such as `DDDD` and `MachineIp`, label wording, `ValueMember`/`DisplayMember`, or the Access and SQL Server branching. Changing any of those would turn a readability change into a behaviour change, and the column names are bound by string elsewhere.

I could also pull the repeated date-slicing into a helper or merge the duplicated Access/SQL branches, and the code clearly invites that. I'm holding off on purpose. Both would change structure, and I want this step to be trivially reviewable as a no-op. Restructuring can come later, on top of names that make it easier to reason about.

I need to check scope before reusing names. `machines` appears in both the load method and the enrollment handler, but those are separate methods, so there's no clash. In the enrollment handler, `enrollments` and `enrollCount` are declared once in each branch of the `if (machineNo == "")` test. Those are sibling blocks, so both declarations are legal, as `cldata` and `dcldata` were. `fromDate` and `toDate` are declared separately inside three different `try` blocks, which also needs a check that no outer variable of the same name exists in those methods. Every use of each old name has to be replaced. A missed one is a compile error rather than a silent bug, which helps. `sql` in the Access branch of the enrollment handler stays named `sql`; only the count query's string changes from `sql1` to `countSql`.

The things that must not move are easy to miss: the `.Replace("'", "''")` calls on the selected value and the machine number, the `.Trim()` on `Database.constr` in the device load, and the exact concatenation of `fromDate`/`toDate` into the `convert(datetime, ..., 101)` expressions. Each renamed site has to keep those calls exactly as they are. The odd spellings in user-facing text ("Genrate") stay, because they are visible strings and not identifiers.

Verification is mostly that the project compiles cleanly. After that, a quick pass through the form should show the same output as before. The two warning labels should show the same counts for the same data. The device dropdown should still list the placeholder entry followed by the devices. The card and machine punch reports should filter on the same date range. The enrollment grid and its "Total Enroll" label should match for both the all-devices case and a selected device. The query box should still fill `gv_Details`.